The main-program test class covers startup, login, navigation and the dongle, but three items reachable from the main window have no tests. These are the "关于" entry in the Help menu, the network-settings wizard, and the "在线升级" link. A regression in any of them would go unnoticed.

We want tests that pin down how each behaves now. The About window should close on a single click. The network wizard, finished as the server side, should write the local address into the existing settings file. The upgrade link should report the missing updater, since that program does not ship with the application.

The existing tests in this class drive the UI through 界面.运行. They react to windows with 界面.当出现 and check 界面.消息 for any message boxes raised. I follow the same pattern for the three new scenarios. For the About window, I open it from the real Help menu by finding the command link in 窗体.FrmMain.帮助.CommandLinks whose text starts with "关于" and clicking its command. When FrmAbout appears, I simulate a left click. There is no public button to press, so I invoke the protected Control.OnMouseClick through reflection with a MouseEventArgs. That is why System.Reflection is imported. After the click, the form should no longer be Visible and no message should have been shown.

For the network wizard, the program writes into 网络锁服务程序\网络设置.TXT under the current directory and expects that file to already exist. I build the path the same way the program does and create an empty file first. In the FrmNet handler I press BtnNext twice to pick the server option and finish. The test then checks that the only message is "设置成功！" and that the file now starts with "服务端" followed by a tab. The address itself varies by machine, so I don't assert it. I delete the file afterwards so it doesn't leak into other tests. The 网络锁服务程序 directory probably already exists in the test output, but that still needs a check, because WriteAllText won't create it.

The online-upgrade link launches an external updater that is not deployed. Clicking it through the existing 点击 helper should produce exactly one message, "File not found." Asserting on that text records today's behaviour of reporting the missing file rather than crashing. No production code changes here; these are characterisation tests only.